The Slayer hero setup in GameScene takes four statements to do something simple: it fetches the hero's GameObject, looks up its Hero component again, and reads the figure back after assigning it. Make this block shorter and more direct while keeping the same behavior.

When `_hero == WarcherGame.SLAYER`, the code stores `_scene.hero.gameObject` in a local and adds a `Slayer` to it. It then calls `GetComponent<Hero>()` on that same object to set `ssTempHero` to `SceneParts.obj("SlayerFigure")`, and reads `_scene.hero.ssTempHero` back into `figure`. `_scene.hero` is probably already the `Hero` component, so the `GetComponent` lookup and the read-back are just indirection. I want to add the `Slayer` through `_scene.hero.gameObject` directly and use a chained assignment, so `figure` and `ssTempHero` are set from the same `SceneParts.obj` call.

One edge case needs a look. If `_scene.hero` were a different component from the object's `Hero`, the old lookup could reach a different `Hero` instance. I should confirm that the field's type is `Hero` and that there is only one `Hero` per object. The rest of the code that sets up `figure` (`SpriteRenderer`, `Animator`, `slayerSS.slayer`) stays as it is. A test should check that after setup with the Slayer hero, the hero object has a `Slayer` and `ssTempHero` is the figure that received the `SpriteRenderer` and `Animator`.